The project-servers panel has no self-test. It needs one that opens a test thread, waits until the servers are listed, and checks that selecting a server shows its details. It should also wait for the CLI to ask for permission or to answer, and then confirm that the detail notes the server's use in this conversation. Failures should be counted and logged so that regressions in the panel show up.

There is already a self-test in this class that ends by setting agentDock.PromptBox.Text and returning state.Failed. The server test needs its own state: a log, the form, the folder, the test WorkThread and a failure count. I'll give it a Check method that counts and logs only failures, with a "FAIL " prefix. The waits the test makes become small predicates on that state, so the polling helper can call them by name. Ready checks that the form is visible. ThreadLoaded checks that agentDock.Target is the thread. ServersListed checks that serversPanel is not Busy and has at least one server. PermitOrAnswer covers both paths, since the CLI may show a permit or reply straight away. AnswerReceived means the dock is no longer running and an Assistant entry exists.

The name, target and status appear as soon as a server is selected, but "Used in this conversation" only appears after the CLI has answered. The detail waits therefore look for that text. For now ClaudeAiDetailShown uses the same condition as AddedDetailShown. To find a page reliably, WorkThread gains a Page set by SessionPage, and the worktree test waits on thread.Page instead of the folder-keyed views. Probably the static WorkIndex.Folders is there to pick a test folder that no saved thread uses.